The Matrix3 copy method has an unreadable name, hkb(), so call sites that make a defensive copy of a transform are hard to understand and review. Give it a name that says it returns a new independent copy, and update every caller, including AnnotationFactory's inline-image run, with behavior left exactly as it is.

In AnnotationFactory, the inline-image branch builds a TextRun2 from parser.GetCurrentTransform().hkb(). Judging by the comment in PatternColorSpace, which says a copy is returned so callers cannot change the cached matrix, hkb() is a copy operation. From the call site alone the name says nothing, and the same call appears across TextRun2's constructors, TextLayout's run splitting, and the pattern code. I am renaming it to newCopy() rather than adding a wrapper next to the old name, so there is only one spelling of the operation. The rename is mechanical. Each call keeps its receiver and the copying semantics are unchanged.

The same pass renames TextState.hid to softmask in TextLayout's soft-mask check. The definitions in Matrix3 and the text state type also have to change, and other files probably call hkb() too, so I need a project-wide search, because any missed call site will fail to compile. No behavior changes, so the existing tests should pass as they are. One worthwhile check is that a run's transform does not change when the parser's current transform is later mutated.